When a chart's refresh time is one minute or longer, the exported web HMI gets the wrong refresh interval. Only the seconds component of the time span is carried over, so one minute becomes zero and 90 seconds becomes 30. The full duration should be preserved.

The AutoMapper profile maps the designer's `RefreshTime`, a TimeSpan, to the web model's `RefreshInterval` using `RefreshTime.Seconds`. `Seconds` is only the seconds component, which runs 0–59, not the whole duration. Any refresh time of a minute or more therefore wraps around. A value of exactly one minute maps to 0, which on the web side probably means "never refresh" or an immediate loop. `TotalSeconds` returns the whole span in seconds, which is what a refresh interval means. It is a double, so I need to check the type of `RefreshInterval`. If it is an int, AutoMapper's conversion decides whether fractions are truncated or rounded, and sub-second spans could still come out as 0. That probably needs a look.

Other maps in this profile, and reverse maps if any exist, may use the same `.Seconds` pattern and should be checked too. A test should map refresh times of 30 seconds, 90 seconds and 1 minute, and assert 30, 90 and 60 respectively.